JumpBox and player movement check for game states that the GameState enum does not define (`running` and `normal`), so the project will not compile. Moving jump boxes and player control should work while the game is being played and during slowdown, and stay frozen in every other state.

The GameState enum in GameControl lists playing, slowdown and gameover, and it is gaining start, pause and achievement. JumpBox's horizontal and vertical movement blocks test for GameState.running, and Playermovement tests for GameState.normal. Neither value exists in the enum, so both comparisons break the build. The comment in JumpBox says the boxes should move only while the game runs or slows down. `playing` is the state that means "running", so I'll compare against GameState.playing and keep the slowdown check as it is. I don't want to add a `running` alias to the enum, because that would leave two names for one state.

With the new start, pause and achievement states, the explicit equality checks mean boxes and the player freeze in those states, and that matches the comment's intent. Other scripts probably use the old names too and still need a look. A test should confirm that boxes move in playing and slowdown and stay put in gameover and pause.